The shared base for portable audio product managers exposes the attached product under a garbled name, `PortablsolleDex`. The same garbling appears in related names such as `IPortablsolleDex` and `EnsursolleDexIsConnectedAsync`. These names are hard to read, hard to search for, and they leak into public interfaces like the stereo pairing manager. Rename them across the managers to readable names (`PortableProduct`, `IPortableProduct` and so on), with no change in behaviour. Every manager, including the Syrotec tone touch manager, should compile against the new names and act exactly as before.

The tone touch manager reads the connected product through the inherited `PortablsolleDex` member. It uses it to build `ToneTouchModelResult`, falling back to a new empty block when nothing is attached. It also uses it to write a tone touch configuration, to read the current configuration, and to change the connect mode while keeping the current always-on setting. In `OnLoad` and `CleanUp` it checks whether the product is a `SyrotecPortableAudioProduct` and subscribes to or unsubscribes from `ToneTouchModelChanged`. None of that logic is wrong. The problem is only the name, which is unclear and appears to be a corrupted form of "PortableProduct".

The right fix is to rename the symbol at its source, probably on `PortableAudioProductManagerBase` and on interfaces such as `IPortableStereoPairingManager`, and then update every consumer. I considered adding a well-named alias next to the old member and leaving callers alone. That would keep two names for one thing and keep the garbled one visible in the public surface, so I prefer one clean rename. Since this is a pure rename, the compiler will point to every reference I miss. That matters because the play playback, play tone touch and stereo pairing managers all use the same member. The pairing code also uses `IPortablsolleDex`, `slavsolleDex` and `EnsursolleDexIsConnectedAsync`, so those become `IPortableProduct`, `slaveProduct` and `EnsureProductIsConnectedAsync`. The explicit interface implementation `IPortableStereoPairingManager.PortableProduct` has to match whatever the interface declares.

In this file I am careful to keep every null check exactly as it is. The `?.` on `ToneTouchResult` and `OneTouchResult`, the early `return null` when the value task is missing, and `Task.FromResult(false)` when no product is loaded all stay unchanged. The pattern match in `OnLoad` and `CleanUp` must keep naming the same Syrotec product type so the subscribe and unsubscribe stay symmetric. The analytics path in `SetConnectModeAsync` still reads `BaldwinProductType`, and I leave that name alone. Only the product accessor changes.

Edge cases don't move. With no product attached, the block is still empty, both async methods still return false or null, and no event handlers are wired. If reflection, XAML bindings or serialization refer to the old member name by string, a rename would break them silently, so I still need to search the whole solution, not just compiled references, before calling this done.

No new behaviour needs tests, but the existing manager tests should still pass unchanged apart from the renamed symbols in any mocks. A useful check is that `ChangeToneTouchAsync` returns false and `GetToneTouchConfigurationAsync` returns null when no product is loaded. Another is that `SetConnectModeAsync` passes the current `AlwaysOnEnabled` value through on write. Those confirm the rename didn't change semantics.